The order fulfilment status enum carries many old alias names that share numeric values with the canonical states. Because of this, code that looks like it distinguishes states does not. Most visibly, accepting or re-reserving an order whose stock reservation comes back with shortfalls records it as Reservada, the same as a complete reservation, so short orders are hard to tell apart from fully reserved ones. I want the aliases gone and every check written against the real states. Short orders should land in PendienteReserva, and Autorizada should be a state of its own.

In this controller the fulfilment logic is written almost entirely with alias names: Cerrada, Pendiente, ConFaltantes, Aceptada, LiberadaSurtido. Each of those is declared in EstadoCumplimientoOrden as equal to a canonical member. ReservarYAvanzar and the confirmar-entrega-directa action compute the next state as Cerrada when no shipping is needed, LiberadaSurtido when the reservation is complete, and Reservada otherwise. But LiberadaSurtido is defined as Reservada, so both shipping branches produce the same value. A shortfall is never recorded as anything other than Reservada, and the doc comment even describes it that way. That is the concrete defect the aliases hide.

The same blurring affects the guards. The reservar endpoint accepts Pendiente or ConFaltantes, which are really NoIniciada and PendienteReserva. The direct-delivery check lists Aceptada, Reservada and LiberadaSurtido, which collapses to just PendienteReserva and Reservada. Autorizada is currently also PendienteReserva, so the comment claiming Autorizada is rejected there is false today. I want to remove every alias from the enum and add Autorizada as a real, distinct member. That way the state a quotation passes through on acceptance can actually be told apart.

I could keep the aliases and only fix the one ternary. But then the next reader would again see LiberadaSurtido and Reservada as different things. Deleting the aliases makes the compiler surface every use. In this file I rewrite the two outcome expressions to NoRequiereEnvio, Reservada and PendienteReserva. The reservar guard becomes NoIniciada or PendienteReserva. The direct-delivery guard becomes PendienteReserva or Reservada, and the historical-order shortcut tests PendienteReserva and closes to NoRequiereEnvio. I also update the comments so they describe what the code does. The event types move to CotizacionAceptada and Entregada, the names being kept for those events. Their old names probably aliased the same way and are being dropped elsewhere.

Edge cases matter here. Since Autorizada is now distinct, the Aceptar flow, which saves the order as Autorizada before reserving, keeps validating from the original state, and I leave that as is. FlujoOrden.ValidarTransicion still needs a look. Its transition table may have relied on alias equality, and it must now explicitly allow moves into PendienteReserva and allow PendienteReserva to Reservada when a later reservation completes. Persisted values for the canonical members keep their numbers because only aliases are removed. Autorizada gets a new number after ParcialmenteEnviada. If statuses are stored or serialized by name anywhere, old alias strings would stop parsing, and that needs checking.

Other callers break at compile time and have to follow: the regresar-a-cotización path (NoIniciada, RegresadaACotizacion), and the client labels and badge switches that used Aceptada, VigenciaProrrogada, EnvioParcial, EnTransito and SinEnvio. With aliases, none of those switch arms were duplicates of each other. Now each arm maps one real state. The purchase-side check that includes Autorizada changes meaning: it previously matched PendienteReserva and now matches only the new state, which is worth confirming is intended.

Tests should cover the reservation outcomes. No shipping should give NoRequiereEnvio, a complete reservation Reservada, and a shortfall PendienteReserva, through both Aceptar and confirmar-entrega-directa. The reservar endpoint should be rejected once the order is Reservada and allowed from NoIniciada and PendienteReserva. Direct delivery should reject Autorizada and NoRequiereEnvio. The historical shortcut, PendienteReserva with an existing non-cancelled Venta movement, should close to NoRequiereEnvio without calling the reservation. Finally, a PendienteReserva order whose retry completes should move to Reservada.